Card recharges fail or go wrong when a card number or card password holds characters that mean something in a URL, such as &, + or =. The card values should reach the payment gateway exactly as the user entered them, so that valid cards are accepted.

In the ekapay card path, the request URL appends signsource straight onto the query string, with sign after it. So any reserved character in cardnum or cardpwd splits or changes the parameters the gateway reads. The later card submission already passes cardno through HttpUtility.UrlEncode, but cardpwd.ToLower() goes in raw, so passwords have the same problem there. I want the sign to stay computed over the raw values as it is now, since the gateway probably checks it after decoding. That means I cannot just encode signsource as a whole. I build the query from the individual fields instead: type, parter, cardno, cardpwd, value, restrict, orderid and callbackurl. I encode only the two card fields, which are the ones users type.

I still need to confirm that signsource uses the same field names, values and order as this new query. Otherwise the gateway will reject the sign. weburl stays unencoded, as it was before, and so does webUrl in the later call. A test should send a card password holding & and + through both paths, and check that the gateway gets the exact value and accepts the signature.